Several attendance reports give wrong figures. In the summary, the present-day count is too low for anyone present under more than one status. The absent list, with "include adjusted" unchecked, shows many days that are not absences. In the period grid, two employees with the same name in the same department are merged into one row. Overtime approved on the last day of a range can be missed. The worked-hours figures also pull in days from other fiscal years. Payroll and leave decisions depend on these reports, so each one should count the right employee, days and period.

In the summary query, every user's rows carry a Status and a Total. Absent, WeeklyHoliday and Holiday each take the single row for their status, so Max is harmless there. Present is different. It filters on the whole statuses collection and still takes Max, so a user with totals under two present-type statuses gets only the larger one. Present should be the Sum of those totals. Sum over nullable longs gives zero, not null, when nothing matches, so a user with no present rows gets a Present of 0 rather than the null Max gave, and the decimal? cast stays.

GetAbsentList filters with "Status = 'Absent' OR Adjusted = @Adjusted". When the caller passes false, the second branch matches every unadjusted row, present days included, so the list fills with non-absences. The doc comment describes this behaviour, which is the bug. What is wanted is absences always, plus adjusted rows only when adjusted is true. I will express that in SQL as "@Adjusted = 1 AND Adjusted = 1" rather than building the query two ways in C#. One statement keeps the parameter binding unchanged. I will rewrite the summary comment to match.

The period grid groups dbList by Name and DepartmentName only, and its comment says outright that namesakes in one department share a row. The query doesn't select UserID, so nothing could distinguish them. I will add UserID to the SELECT, read it at ordinal 6 with Get<int>, set it on the log object and put it into the grouping key. Name and DepartmentName stay in the key so whatever reads them off the group key for display keeps working. The log type needs a UserID property; I still need to check it has one and that its type matches int. Any code that looks groups up by name alone also probably needs a look.

The overtime subquery compares OT.AttDateTime_ENG with a raw BETWEEN against @DateFrom and @DateTo. If the stored value carries a time part and @DateTo is a bare date, an approval later than midnight on the final day falls outside the range. That is probably why end-of-range overtime goes missing. The attendance queries in this file already wrap both sides in DATE(), so I will do the same here for consistency rather than padding the bound to 23:59:59.

The worked-hours query filters on dates, user and department but never on FiscalYearID, which every other report here applies. With no date bounds given, it sums a user's whole history across years. I will add "T1.FiscalYearID = @FiscalYearID" and bind the method's fiscalYearID. I still need to confirm that value reaches this method and that callers pass the intended year.

Tests should cover each fix. The summary needs a user with totals under two present statuses, giving their sum, and a user with none, giving zero. GetAbsentList with adjusted false should return only Absent rows; with adjusted true, it should also return adjusted rows of other statuses. The grid needs two same-named users in one department, expecting two rows. Overtime stamped late on DateTo should be counted. A worked-hours row from another fiscal year inside the date range, or with no dates set, should be excluded.